The transform coordinator no longer builds against the shared job-definition, audit and logging types. It refers to enum members for job events, transform events, audit-report settings, transform failure actions, audit event types and log entry types by names those types do not define. The names those types do define carry a prefix. The coordinator needs to compile again and keep its current behaviour: the same start, end, failure and no-data job logging, the same rules for when the audit report is sent, and the same warning count. The job log entries should also use the job-specific start and complete log types.

The coordinator's run method logs a start event and runs every root transform in priority order. It then logs either a normal end or an empty-data end, and decides whether to send the audit report. The report goes out if the setting is "always", or if the setting is the on-success one and the data set was not empty and a transform below type 100 ran. On an exception it logs a failure and sends the report unless the setting is "never". Every branch names enum members with short names: Start, End, Error, EndEmptyData, Always, OnSuccess, Never, ContinueJob, Warning. The shared definitions spell these members with a prefix, so none of these references resolve.

I am renaming each reference to the member the shared enum actually has. The job events become eJobEventStart, eJobEventSucessEnd, eJobEventFailureEnd and eJobEventNoData. I keep the "Sucess" spelling because that is how the member is named. The report settings become eSendAlways, eSendWhenData and eSendNever. The existing comment already describes the on-success case as "only when data was not empty", which fits eSendWhenData, so the condition itself stays as it is. The failure action becomes eTransformFailureContinue, and the transform events become eTransformEventStart and eTransformEventEnd. The warning count uses AuditEventType.eEventWarning. Other transform files are going through the same renaming for eTransformErrorAction, AuditEventType.eEventError and LogEntryType.Error, so this file should follow the same names rather than use aliases or casts.

The log entry types in LogJobEvent are a choice, not a straight rename. Today the start entry is written as RunningInfo and the three ending entries as Audit. The log model has JobStart and JobComplete, which describe these entries more exactly. So the start entry gets JobStart, and the success, failure and no-data entries all get JobComplete. The message text for each case does not change: the start and end resources, the failure message formatted with the job id, and the no-data message combined with the no-audit message. Anything that reads the job log by type will now see different values. That consumer probably needs a look, but it is the intended outcome.

In the persist method I am writing XmlWriter.Create with the full System.Xml name. The short name probably collides with another XmlWriter type among this file's imports. Qualifying the one call is smaller than rearranging the using directives. Another file in this set already adds an alias for ErrorEntry, probably for the same kind of clash, so a targeted fix matches that.

Some edge cases need to keep their current behaviour. If the data set is empty, the on-data setting still sends no report, but "always" still does. A failure sends the report under every setting except "never". With the continue failure action, a failed transform returns quietly, and with any other action it still rethrows. ErrorCount still goes over every record of every transform, including transforms that never ran, and it counts warning events, as its comment says, not error events. I am not changing that meaning here, even though the method's name suggests errors.

Tests should pin down several things. The start event produces a JobStart entry. Each of the three endings produces a JobComplete entry with its own reason text. The report is sent or withheld for each setting, for both empty and non-empty data. The continue failure action skips a failed transform without ending the job. ErrorCount sums warning events per record. Persisting transform data still writes its XML to the file system stream.